Negative lengths passed to mkarray or resizevector (for example a vector of length -3, or an array of length -2) must be rejected with "Invalid shape for APL array". The stored array must stay exactly as it was, never half-built or replaced.

The int-taking entry points probably widen their lengths to UInt64 before reaching the UInt64[] overloads. Today mkarray and resizearray then turn each length back into a long with a plain cast and pass it to Pocket.Make. A negative int comes back as a negative long, so the only guard is whatever Pocket.Make does with it. I have not confirmed that this guard is consistent, or that it runs before anything is allocated. I want one small helper, used by both mkarray and resizearray, that converts the lengths and throws ShapeException on any value that is negative as a long. The check then happens before Pocket.Make runs, and before install replaces the slot in mkarray. Adding one shared check is better than patching Pocket.Make, whose other callers I have not reviewed.

The test should go beyond the error text. It should take Host.Show of the root before the calls and compare it afterwards. This proves that resizearray, resizevector and mkarray with negative lengths all fail the same way and leave the nested array untouched.